Barcodes that use code set A come out wrong for control characters. Tabs, line feeds and carriage returns are encoded with the wrong symbol values, and most control characters (for example ESC or the field separators) are not recognised at all. Code set A should cover the full range NUL to US, each at its standard value, so that scanners decode exactly the text that was entered.

Right now GetCharSetA_pm builds the 64 printable characters from space to '_'. After them it appends an explicit '\0' and then the short list "\0\a\b\f\n\r\t\v". That puts NUL at both 64 and 65, shifts '\a' to 66, and places '\n', '\r' and '\t' at positions unrelated to their character codes. Since the position in this array is probably the symbol value, a tab does not come out as 73. GetOnlyA_pm has the same problem: it holds '\0' twice plus a handful of controls, so characters such as 0x1B never count as A-only.

The standard layout is simple enough to generate, so I won't patch the literal lists. GetOnlyA_pm becomes the 32 characters 0 to 31 in order. GetCharSetA_pm becomes the printable string followed by that array, which gives 96 entries with NUL to US at 64 to 95. Building one from the other keeps the two from drifting apart again. DEL (127) belongs to set B, so it stays out. BuildCharList_pm may have no callers left afterwards, which still needs a look. Tests should check that set A has 96 entries, that '\t', '\n' and '\r' map to 73, 74 and 77, and that every character from 0 to 31 counts as A-only and encodes.